The laser send path and the job summary report in this file still use the old names for the port's display name, the main G-code log sink, and two named arguments of the report helpers. The shared code is moving to clearer names, and this file has to follow so the project builds. Nothing the user sees should change. The summary text, the manual-jog and connection log messages, the debug START line and the mirrored G-code log must read and behave exactly as they do now.

Today this file reaches the shared laser helpers by their old names. The job summary builder calls FormatEffectiveLaserOperationParameters with a named `engraving:` argument, once false for cut paths and once true for engrave paths. It calls FormatLaserPreflightReport with `includeRepairPlan: false`. Deeper in, the send routine routes every G-code line to the UI through `Dispatcher.Invoke(() => AppendLaserLoggedLine(text))`, both from the local helper and from `port.GCodeLog`. It also builds several log strings from `port.EndpointDisplayName`: the manual-jog line, the reused-session and fresh-connection lines, the "porta ... aperta" line, and the LaserConsoleDebugLogger START line.

The need comes from the rename going on around this file. The boolean on the parameter formatter describes operations that behave like engraving, not only literal engraving, so it is becoming `engraveLikeOperation`. The preflight flag controls more than a repair plan, so it is becoming `includeDetails`. The G-code sink is becoming AppendMainGCodeLog, and the connection exposes its label as `DisplayName`. Named arguments and member accesses break the build as soon as the declarations change, so every call site here has to change with them. The other file also gains ConfigureWorkspaceCanvas in the same round, which looks like general tidying rather than anything this file depends on.

I will change only the names and keep every value and string literal as it is. The cut call still passes false and the engrave call still passes true. The preflight report still gets false. All the Italian log texts stay word for word, with only the interpolated property swapped. I considered keeping small forwarding members with the old names so this file would not need touching. I rejected that because it leaves two names for one thing, and the reason for the rename is to have a single, clear vocabulary. Switching to positional arguments would also compile, but the named form is what keeps `false` and `true` readable at the call site, so I keep it.

One edge case needs a check rather than an assumption: whether `DisplayName` returns the same text that `EndpointDisplayName` returned for both network and serial connections. If it differs, for example by dropping the host or port, the log lines and the debug START entry change meaning even though this code looks the same. Likewise, AppendMainGCodeLog should still be the sink for the main G-code log. It should add lines to the same UI view and keep the same threading expectations, since it is still called inside Dispatcher.Invoke from the port callback and the local helper. The blocking invoke stays as it is.

Nothing else in this file should need to change. I still need to search the project for any remaining callers of the old names, because any one left elsewhere would break the build after the declarations change. That includes the other laser windows, recovery code and tests that set `GCodeLog` or read the endpoint label.

A test should pin down that the summary report text is unchanged for a job with cut and engrave paths. Both "Parametri ... effettivi" lines should appear, and the preflight section should still be produced without details. A second test should check that the connection log for a reused network session and for a fresh one contains the port's display label. A third should check that G-code lines sent during a stream reach the main G-code log.